When the coach schedule page opens with search info, the results page sometimes shows nothing, even though the search found schedules. Search results must stay on screen however fast the search finishes. A search with no matches should still show an empty list.

Right now the constructor sets the time frame and IsOtherDistrict, and in the search-info branch it calls SearchScheduleTask. Only after that does it assign ScheduleList = new ObservableCollection<ScheduleMobile>(). If the search finishes before the constructor returns, for example when it completes synchronously or very quickly, its results go into ScheduleList and are then replaced by the empty collection. The fix is to create the empty collection before any search can start, next to IsOtherDistrict, and drop the later assignment. Clearing the list at the end instead would still throw results away. Guarding the late assignment with a null check would work but hides the intent. One early initialization is simpler.

CalSyncVisible = false still runs last, so that reset does not change. A test should open the search results page with criteria that match and check the rows appear. Criteria with no matches should show "0 Result found" and no rows.